When a CalendarModel is disposed while its schedule timer coroutine is still waiting, the coroutine keeps running. It later evaluates the schedule on a dead model and can fire events or analytics after teardown. A disposed model should stop its timer and do no further work.

ScheduleTimerRoutine loops once per second until time.UtcNow reaches ActiveSchedule.NextScheduleStartTime, then calls EvaluateSchedule with appStarting false. Dispose only unsubscribes OnNewMapUnlock from managementCenter and invokes OnDisposed. It does nothing to the running coroutine. A disposed model can therefore wake up minutes later and evaluate the schedule, touching state that listeners have already abandoned. One option is to stop scheduleTimerRoutine inside Dispose. I'm not sure what UniqueCoroutine exposes or whether stopping it is reliable at teardown, though, so I'd rather have the routine guard itself.

I'll add a private disposed flag and set it first thing in Dispose. The loop condition checks the flag, so the routine exits within a second. After the loop, the routine returns early instead of evaluating if the flag is set. That also covers disposal in the final wait tick, when the time condition has just been met. A test should dispose mid-wait, advance time past NextScheduleStartTime, and assert that EvaluateSchedule's effects never happen. It should also check that the normal undisposed path still evaluates once.